The grid columns editor window does not follow the IDE's selection. When a column is selected elsewhere, for example in the Object Inspector or through the designer, the editor's list stays as it was, and its actions keep working on a stale selection. The list should mirror whatever the designer has selected, with action availability updated to match, so the two views stay consistent.

Right now SelectionChanged in the columns editor is an empty override. The designer notifies it, but nothing happens, so FormListView never reflects a column picked from outside. What it should do: when the notification comes from our own Designer and a grid is attached, walk every list item and mark it selected exactly when its Data matches one of the objects in ASelection. After that, call UpdateActionList so that Delete, Restore and the other actions reflect the new selection. Setting Selected on items probably triggers our own list-selection handler, which pushes the selection back to the designer. FLockSelection has to wrap the loop in a try/finally to stop that feedback loop, and the method should return early if the lock is already held. Selections coming from other designers are ignored.

While I am in the list fill code, I will switch DBGrid.Columns.get_Items(I) to the indexer form. The indexer needs to return the same column object, because Data is compared against the designer's selection. A test should select Columns[1] through the designer and check that FormListView.Selected shows "1 - City".